Random alphanumeric strings are built by separate, duplicated code in more than one place, including the API token generation in the encryption service. I'd like one shared way to produce such strings so that tokens and other random identifiers behave the same and changes only happen once.

Right now `GenerateApiToken` keeps its own private `ALPHANUMERIC` constant. It fills a char array of the requested length, 20 by default, picking each character with `RandomNumberGenerator.GetInt32` over that alphabet. The same job of building a random alphanumeric string of a given length is probably needed elsewhere in the project. Keeping a private copy here means the alphabet and the choice of random source can drift apart between callers. So I'll have the method delegate to a shared `StringExtensions.GenerateRandomString(length)` and drop the constant. That constant was used only in this method, so nothing else in the service depends on it.

I could instead make the service's loop public and have other code call it. But a general string helper doesn't belong on an encryption interface, and a static helper fits better. The shared helper still needs a look to confirm it uses the same 62-character alphabet and the same `RandomNumberGenerator` source. If it doesn't, existing token behaviour changes. Callers of `GenerateApiToken` keep the same signature and default.

A test should pin down the following:
- The returned length matches the argument, including the default of 20.
- Every character falls within A–Z, a–z and 0–9.
- A length of zero yields an empty string.